When curves are extended for grouping, any curve that is neither a Line nor an Arc (a spline or an ellipse, for example) falls into the arc handling. The cast there yields null and the operation fails. Such curves should instead pass through unchanged at their original extent, so that mixed inputs group without errors.

Today the extension loop projects the old curve's endpoints onto tempNewCurve and computes dTemp from dExtendLength. It then handles only two cases. A Line gets MakeBound with the widened parameters. Everything else goes to the else branch, which casts tempOldCurve as Arc. For any other curve type that cast gives null, and the first use of innerArc fails. The existing comment already admits this. The fix is to guard the arc branch with an explicit Arc check and add a final fallback for any other type.

In that fallback I clone tempOldCurve rather than reuse it directly. The code after the branch maps the extended curve back to its source getter, treating it as a new object. Reusing the same instance could collide with that mapping, so Clone keeps the "new object" assumption true. I considered extending other types parametrically, as with Line, but unbounded or periodic curves make that unreliable, so keeping the original extent is the conservative choice. A test should feed a non-line, non-arc curve, such as a spline, together with lines. It should check that no exception is thrown, that the curve's endpoints are unchanged, and that the grouping overload still returns the original input for it.